The position correction in the audio player computes a fractional gap between server and player that nothing reads, and stores the seek result in a variable that is never used. This dead code hides what actually decides a seek. It should go, with playback behaviour unchanged.

Today Correct computes mustbe, the server's position as a fraction of the song. It also computes playernow, the player's fraction, from ap.mp3FileReader.CurrentTime divided by currentsong.duration. It then builds an absolute differencebetween from the two. Nothing reads that value. The existing comment already admits that only the absolute gap in seconds, difference compared against SongHandler.maxdifference, decides a seek. When a seek happens, Skip's long result goes into sm, which is also never read. I keep mustbe and have the comment tie it to the log. I drop playernow and differencebetween, and call Skip without binding its result so that its side effect of seeking stays.

Removing playernow does not change the decision. It was pure arithmetic, a double division that cannot throw even if duration is zero, and CurrentTime is still read for difference. I tighten the comment so it no longer mentions the removed fraction gap. The same kind of cleanup probably belongs in nearby files that discard unused SendMessage results or make a redundant ToArray copy. A test should pin that a gap above maxdifference still calls Skip and then Resume, and that a gap at or below it does neither.